The SecuredLink web control is being moved onto the newer simple-HTML element model. Its link text and target properties are renamed to match the other anchor-style controls. Every page that builds a SecuredLink must use the new property names so the web application still compiles and its links render as before. This includes the configuration file deployment history page.

On the deployment history page, the deployment link is a SecuredLink. Its Text is the release name plus " Build " plus the build number, and its NavigateUrl comes from ExecutionDetailsPage.BuildUrl for the deployment's execution. The control now exposes InnerText and Href, as the simple-HTML anchor does, so both assignments need renaming. The Tasks and ApplicationId settings stay exactly as they are. I am adding a using for Privobex.Web.HttpArgs because, after the control's rework, the URL or attribute types it relies on probably live in that namespace. I should confirm it is really needed rather than leave an unused import.

I do not plan to keep the old names as obsolete aliases. One consistent rename across all callers is cleaner, and the compiler will flag any page I miss. The other pages, such as the execution list, approvals and tasks, get the same mechanical rename. A check should confirm the rendered anchor keeps the same text and href, and that it is still hidden for users without Releases_ViewRelease on that application.